The connection string option table for the HANA client has two defects. The SSL trust store option has no entry in the table, so it has no declared type or default and is presumably not handled like the neighbouring SSL options. The packet size limit option is declared as an unsigned 32-bit option, but its default is a signed integer. Both options should have consistent, well-typed entries, so that defaults and parsing behave the same as for the other options.

The static table populates s_ConnOptions with ConnectionOptions entries. Each entry has a name, an alias, a type, and a default. The SSL options next to c_SQLDBC_SSLSNIHostname, such as key store password and SNI hostname, are all String with an empty default. c_SQLDBC_SSLTrustStore has no entry at all, even though the trust store is central to how certificates are validated. I'll add it right after SSLSNIHostname, as a String with an empty default, to match its siblings. Code that looks options up by key probably treats a missing entry as unknown or untyped, but I still need to confirm how lookups behave for it.

For c_SQLDBC_PacketSizeLimit, the type is ConnectionOptionType.UInt32 but the default is int.MaxValue, which is a boxed int. PacketSize next to it already casts its default with (uint). If the default is later unboxed as uint, a boxed int will throw. So the cleaner fix is to cast the default to (uint) rather than change the declared type. The value int.MaxValue fits in a uint, so nothing is lost.

A test should read the default of both options and check that PacketSizeLimit comes back as a uint equal to int.MaxValue, and that SSLTrustStore exists as a String defaulting to "". It should also parse a connection string that sets the trust store.